The UI mediator still subscribes to and handles separate "hide" notifications for the car-selection screen and the help panel. Those messages are being retired, so these paths would be dead subscriptions and dead branches. Panels should be shown through the remaining show-style notifications only. The goal is that the mediator's interest list and its handling agree with the notifications that are still sent.

Today `UIMediator.ListNotificationInterests` registers for both `HIDE_SELECT_CAR` and `HIDE_HELP`. `HandleNotification` answers them by calling `selectCar.Hide()` and `help.Hide()`. The show paths already hide `selectCar` where they need to. `SHOW_RANK` and `SHOW_HELP` both call `selectCar.Hide()` before showing their own panel, and `SHOW_MAIN` calls `selectCar.Show()`. Since the hide notifications are being retired, I'm dropping them from the interest array and deleting their case branches. I'm not keeping them around as no-ops, because an unused subscription only suggests a message flow that no longer exists.

The edge case is whoever currently sends `HIDE_HELP` or `HIDE_SELECT_CAR`. Probably the help panel's close button or a back action sends them. Those senders need a look, so help still closes once this is in. Help likely has to close itself or go through `SHOW_MAIN`. The constants in `Notifications` should probably go too, so a stale send fails to compile instead of doing nothing without a sound. A test should check that the interest list no longer has the two hide IDs. It should also check that closing help and returning to car selection still leaves the right panels visible.